When a batch rename of grids partly fails, a grid that cannot take its new name is supposed to get its old name back. If another grid in the same set already took that old name, the restore fails quietly and the grid is left with a temporary name. Every grid should instead end up with a real name, and the report should be accurate.

Today the catch block sets `g.Name = oldNames[i]` inside an empty catch. In a swap or rotation, an earlier grid of the set has probably already taken `oldNames[i]` as its new name. The restore then throws, the exception is swallowed, and grid `i` keeps whatever temporary name the rename pass gave it. The `changed` count also still counts the earlier grid as a success. Simply retrying or ignoring the error does not help, because the name really is taken.

So I walk a chain back from `k = i`. I look up which grid in `grids` holds `oldNames[k]`. That holder gets a fresh GUID name so it frees the name, `changed` goes down, and a note is added to `failed`. Then `grids[k]` gets its old name, and the loop moves on to the holder, which now needs its own old name back. The chain ends when no grid holds the name being restored. A test should cover a rotation such as A→B, B→C with C's rename failing. It should check that every grid ends with its original name, that `changed` is reduced for each grid that gave a name back, and that `failed` names each grid that did.